The project has more than one definition of some manager classes, such as AdsManager and SettingsManager, so it does not compile. Each manager should become a single class again, with each member defined once, while existing callers keep working. That includes callers of rewarded ads, the RewardType choices and the interstitial call. Until this is fixed, no build or play-mode test can run.

This AdsManager is a plain MonoBehaviour. It declares a RewardType enum with Coins, Repair, Fuel and Time, a RewardedAd method that shows "rewardedVideo" and then pays out through PlayerPrefsManager or GameManager, an INT method that shows "defaultZone", and an empty Start. Another definition of AdsManager probably also exists in the project, so the compiler sees two classes with the same name. I plan to declare this class as partial and base it on Singleton<AdsManager>, the base class other managers use. Then both definitions merge into one type. Renaming one of them is the other option, but that would break every call site. Merging only works if each member exists once. So I drop the enum, RewardedAd, INT and the empty Start here, on the assumption that the other part defines them. That still needs a look. Update, ShowRewardedVideo, DEMO, gameID and testMode stay in this file.

All parts of a partial class must agree on the base class, or name none at all. The other part therefore must not name a different base. Several things need checking before this builds. The static instance field should not clash with anything Singleton provides. SettingsManager also needs the same merge, with its duplicated ChangeGraphics, ChangeSensitivity and ToggleSound removed from one part. Any PlayerPrefsManager methods that get renamed along the way need matching updates. The key test is that the project compiles. Beyond that, calls to RewardedAd with each RewardType, and to INT, should still resolve and run from their current call sites.